The invoice, order and RMA service interfaces in Ixvatec.Core still declare goods lookup, VAT type and VAT amount calculation, and product-selector queries. Those responsibilities no longer fit these document services. The contracts should list only what each service actually offers: documents, clients and their products. That keeps callers and test doubles from depending on members that don't belong there.

The invoice service interface currently declares GetGoodsForInvoice, CalculateVatType and CalculateVatAmount alongside its document operations, such as GetInvoiceClient, GetInvoiceProducts, GetInvoiceTemplate and the waybill methods. The order and RMA interfaces each declare a GetProducts(ProductSelectorFilterModel, id = 0) next to their save, client and product accessors. Product selection and VAT computation are cross-cutting. The VAT calculations take a client, the seller (OMPClient) and a product, not a document. So they probably belong in a product- or VAT-focused service rather than being repeated on each document contract. I'm narrowing the interfaces to their document concerns and leaving the rest of each interface as it is.

Dropping members from an interface breaks every caller that reaches them through the interface. Before touching anything, I need to find all uses of these five signatures in controllers, other services and tests, and point them at whatever now owns that logic. The implementing classes can drop the methods or keep them as non-interface members, and I need to check which applies. Mocks or fakes of these interfaces that set up those members have to be updated too. A test should confirm the VAT type and amount results, and the filtered product lists, are unchanged for the same inputs once they come from their new home. It should also check that the remaining document operations still compile and behave as before.